This file no longer builds against the current `WebStockType` enum. Its URL lookups for the Federal Reserve and Bundesbank/ECB series, and its inflation check, still use member names such as `fedFundsEffective_Daily`, `inflation_Germany_Yearly` and `europeanCentralBank_M3`. Those names are now `FED_…`, `Bundesbank_…`, `BB_…` and `ECB_…`. It also imports an indicators namespace that is probably obsolete.

The file should compile against the shared enum. Every series must still resolve to the same download URL as before. The yearly and monthly inflation series must still get their conversions. Until this is fixed, the project cannot build and no economic series can be downloaded.

The file casts `dataItem.WebStockType` to `WebStockType` and switches on it in two places. The first switch covers the Federal Reserve series. It has no default, and its comment says a type without a case leaves the URL empty. The second switch covers the Bundesbank and ECB series, and it continues past the part I'm touching with cases like `treasury1Year`. A later method checks for the two inflation types. The yearly one goes to `AdaptInflation_PerPeriod(365)` and the monthly one to `AdaptInflation_PerPeriod(30)`, and every other Bundesbank series is saved again unchanged. All three places use enum member names that the enum no longer has. The sibling files (the other downloader and the Yahoo dispatch) are being moved to the same new names. This file used yet another set of old names, so the build breaks here.

The cause is that the enum was consolidated under source-prefixed names. I have to map each old member to its new one, and the URL field on each case is the most reliable guide. `url_Federal_fundsEffective` goes with `FED_funds_rate_effective`. `url_ecb` goes with `BB_ecb_effectiveRateMonthly`. `url_German_BIP` goes with `BB_German_BIP`, `url_unemploymentRate` with `BB_unemploymentRate`, and `url_ECB_Gold_Valuta` with `ECB_Gold_Valuta`. The three series on `url_inflationGermany` need care. `rate_Germany` becomes `Bundesbank_PriceIndex`. `inflation_Germany_Monthly` becomes `Bundesbank_Inflation_OneMonth`, and `inflation_Germany_Yearly` becomes `Bundesbank_Inflation`. The inflation check later in the file has to use exactly those two new names. If it doesn't, the 365 and 30 conversions get swapped, or they silently stop happening.

I could add the old names back to the enum as aliases with the same values. The enum is shared, though, and the other files already use the new names. Several names for one value would make switches ambiguous. Duplicate case labels on the same value don't even compile. It would also make `XmlSerializer` output depend on which alias it happens to pick. So I'd rather have one vocabulary and update the callers.

The `using CStock.Indicators;` line goes too. The new `DataItem` imports `CIndicators`, and the other changed files drop their old indicators imports as well. Nothing in this file probably needs it, but I still need to check that nothing here resolves through that namespace.

Edge cases come first. Only the listed members are renamed. `treasury1Year` and the cases after it keep their names, so I need to confirm they still exist in the enum. Any member missing from the first switch still yields an empty URL, so a wrong mapping there fails quietly instead of at compile time. Saved data items store `webStockType` through XML serialization, which writes enum names. Files saved under the old names probably won't deserialize. That needs a look, maybe through a conversion step elsewhere, but it isn't part of this file. The other downloader and the remaining files referencing the old names need the same treatment before the solution builds.

A test should take every renamed member and check that it resolves to the same URL field as before. That should include the Fed daily and monthly variants and all three `url_inflationGermany` types. It should check that `Bundesbank_Inflation` triggers the 365-day conversion and `Bundesbank_Inflation_OneMonth` the 30-day one. It should also check that `Bundesbank_PriceIndex` is saved unconverted and that an unmapped Fed type still gives an empty URL.